The serial reader class is hard to read because its names say the wrong thing. The field that holds the cancellation source is called as if it were a token, so every `.Token` access reads oddly. The write path uses a one-letter local for the parsed value, and the read-buffer helper calls its memory item `key`. I want these names to describe what they hold. The reader must behave exactly as it does today: polling, cancellation, writes under the lock, and buffer sizes all stay the same. It should be easier to maintain, with no functional change.

The reader keeps a private `CancellationTokenSource` in a field named `cancellationToken`. Start creates it and the poll loop checks `cancellationToken.Token.IsCancellationRequested`. The byte-reading loops call `ThrowIfCancellationRequested` on it, and StopAsync calls `Cancel()` on it. Because the name suggests a `CancellationToken`, each use reads like a token that has a `Token` property, which is confusing. The write wrapper stores the result of `DataParser.ParseData` in a local called `d` and then passes it to `WriteData` inside the lock. `CreateReadBuffer` takes a `MemoryItem` named `key`. That name is probably left over from when items sat as keys in `itemsToListen`, but in the helper it is just the item whose `Size` sets the reply length.

The fix is to rename things, nothing more. The field becomes `cancellationTokenSource`, the local becomes `parsedData`, and the parameter becomes `item`. I could store the `Token` once in a separate token field, but that would change when the token is captured relative to Start creating a new source, and that is a behavioural risk I don't want here. A straight rename keeps every read going through the current source, as it does now. That matters because Start replaces the source after `StopAsync().Wait()`.

I have to rename every use of the field: the assignment in Start, the loop condition, the check that stops the "every item failed" branch from throwing after cancellation, the token passed to `Task.Run`, both per-byte cancellation checks, and the null-conditional `Cancel` in StopAsync. The field is private, so nothing outside the class should break. I'll still search the project for reflection or other uses by name to confirm. Other places are getting similar tidying: the Modbus protocol's own `CreateReadBuffer` parameter, a lambda parameter misleadingly named `addr`, a "Signleton" typo, and redundant qualification or locals in the SCPI and LR-Cal code. Using `item` in this file keeps it consistent with those.

On edge cases, the reply-size arithmetic must not move. The buffer stays `Size + 5`, so a Float item still gets 9 bytes, and the header and CRC slicing in the read path is unchanged. The lock around the write exchange and parsing outside the lock also stay as they are. Comments that refer to the buffer and cancellation stay accurate after the renames.

No new test is strictly needed, but existing ones should pin down behaviour. Stopping a running listener should end the loop and report not listening. A Float item should produce a 9-byte read buffer. A write should send the parsed bytes while polling is paused. If these pass unchanged, the rename is safe.